The view model's outbox count properties wrap the sum of the work-order and help-desk outbox counts in explicit int casts, and one carries a comment about the cast. This adds noise and suggests a type conversion is happening. The code should read plainly with the same results.

Both getters add workOrderOutbox.GetAllActionsCount() to helpDeskOutbox.GetAllActionsCount(). The first returns the total, cast to int. The second casts the total to int and then checks whether it is greater than zero. The comment just restates the cast. GetAllActionsCount probably already returns int. If so, the sum is already int, the casts do nothing, and the comment implies a conversion that isn't happening. I should confirm that return type before removing anything. If it returned a wider type, removing the cast would break the build for the int-returning property, not quietly change its behaviour.

The fix is to drop both casts and the comment. In the second getter, addition binds tighter than the comparison, so with the parentheses gone it still compares the sum to zero. I'm not adding a shared helper for the repeated sum. The goal is only to remove the clutter. A test should check that both properties give the same count and the same greater-than-zero result as before when one outbox, both outboxes or neither has actions.